Deleting a free-of-charge reason can damage the other stored reasons. If one reason's name is the start of another's, such as "VIP" and "VIP2", deleting "VIP" also cuts into "VIP2". The existence check can also pass on a partial match. A reason added with stray spaces is then hard to delete, because delete compares the trimmed text. Delete should find and remove only the exact reason chosen, and add should store the trimmed text. The folder picker and the print fonts should also be released after use.

The reasons are stored in ginfo.ParamData as one string, with each entry prefixed by "|", for example "|VIP|Staff". The delete handler first checks with IndexOf on the trimmed combo text. It then removes the entry with Replace("|" + text, ""). Both operations work on substrings, not on whole entries. Deleting "VIP" from "|VIP|VIP2" therefore strips the "|VIP" prefix from both entries and leaves "2". The add handler also prepends cbxMoneyFreeCause.Text without trimming. A reason with a trailing space gets stored that way, and it no longer matches the trimmed text that delete searches for.

To match whole entries, I append a sentinel "|" to ParamData so that every entry has a delimiter on both sides. The check then looks for "|" + text + "|". The removal replaces that token with a single "|", and Substring drops the sentinel again. Removing the only entry turns "|X" into "|X|", then "|", then an empty string. That matches the existing comment saying the rebinding handles an empty list. I prefer this to splitting and rejoining the string, because the stored format stays byte-for-byte the same and the change remains small. Reason text that itself contains "|" is still ambiguous, and this approach does not address it. On add, I trim the text so that add and delete agree.

Separately, I dispose the FolderBrowserDialog after it is used. I also dispose fontTitle and fontPrint at the end of the print handler; a using block would be an alternative. Tests should check that deleting "VIP" from "|VIP|VIP2" leaves "|VIP2". They should check that deleting the last entry yields an empty string, and that deleting a name that is only a prefix of a stored entry is reported as not existing.